The history grid's current-in column leaves out the trunk of a KB created in the web IDE. The trunk has no version name, so an object's latest revision lists only the frozen versions that hold it. The trunk should be listed too, under the KB's own name, so users can see that the trunk holds the revision.

Today `CurrentIn` on the proxy collects the names of the KB versions whose design model holds this revision as current. A version with no name is skipped. The trunk of a KB made here has no name, so for an object saved twice and then frozen into History1, the grid's Crr column for revision 2 reads only "History1". The root cause is probably that the trunk's name is left empty when the KB is created here. I would rather give it the KB's name at creation than special-case empty names in `CurrentIn`. That way every consumer sees a proper trunk name, and the unnamed-version rule stays general. The doc comment then loses its trunk aside, though unnamed versions are still skipped.

The test pins this down. Revision 1 still has an empty Crr. Revision 2 lists the trunk first, named `Path.GetFileName(kb.Location)`, followed by ", History1". That fixes both the trunk's name and its order ahead of frozen versions. The total of 2 does not change. I should check that KBs opened rather than created here, whose trunk may already have a name, still behave.